The custom resources report fails or comes up incomplete when a login name contains an apostrophe, such as o'neil. This is worse when the resource has no group on the project. Instead of listing the resource, the report breaks or leaves the row out. When the underlying query fails, nothing tells the user why. What I want: a resources report run without a report name lists every resource, apostrophes included, with its validity date shown to the second and no milliseconds. It should keep the chosen sort order, and it should warn the user when data cannot be loaded.

The report code builds several in-memory filters by pasting a login name between single quotes. These are the DefaultView.RowFilter on oResDs.Tables[0] and the Select calls on oResultDS.Tables[0] and on the sorted copy dt. A name like o'neil closes the literal early, so the filter expression is malformed and the DataTable throws or matches the wrong rows. One place already gets this right: the Select on oResDs.Tables[1] passes the name through oTools.CompileSQL. That function probably doubles the quote, which is also what a DataColumn expression wants. I will use the same helper at every other place where a login name goes into a filter, rather than add a second escaping routine. Both branches of the step that merges groups and disciplines need it, and so do the two lookups that build oSubResultDs.

The second problem is in the pass that fills group descriptions from oResDs.Tables[1]. The whole loop over oResultDS.Tables[0] sits behind a check that a second table exists and has rows. A resource with no group, which is the case I care about, can leave that table empty. The loop is then skipped for everyone. I am not sure yet what else the loop body does besides the group lookup. I should read the rest of it, but it probably fills per-row values the output still needs. So I will make the outer condition depend only on whether oResultDS.Tables[0] has rows, and move the table-count check into the per-row test. Select on an empty Tables[1] just returns no rows, so it does no harm. The null check on dRows stays.

Third, the GetData call that loads USER_MSTR joined to ORDER_RES_GROUP has its iRslt checked only for success. A failure falls through silently and the user sees an empty or missing result. I will show sMsg in a warning MessageBox titled with oTools.ApplicationName when iRslt is not 1. The success path stays unchanged.

Fourth, the sort by sColumn currently runs late, inside the block that adds VIEW_NAME and REPORT_TYPE. By then the REPORT_AS_ON column has already been added and filled. The sort also rebuilds oSubResultDs from DefaultView.ToTable, so the order of operations is easy to get wrong. I will move the sort to just before the REPORT_AS_ON step, so the rows are ordered first and every later column is added to the final table. The move drops the non-null guard the sort used to have. I should check that oSubResultDs is always built by that point. If it is not, the old guard has to come back.

The date shown without milliseconds is probably handled in the grid or formatting code, not in this method. I should check there and not assume this file owns it.

For the test: seed a resources report on project P-1 with a user o'neil, valid from 2026-01-05 and assigned to an order but in no group. Run ShowReport with no report name and capture the results form's cells. It should assert that o'neil appears and that the date reads 05 Jan 2026 00:00:00 with no ":000" suffix. That covers the quoting, the pass that now runs with an empty group table, and the display format in one run.